The native Android audio path is supposed to be used on Android TV as well as on regular Android. Today the audio sources detect Android TV by casting the platform type to a nullable int and comparing it with the bare number -100. The intent is unreadable: nobody can tell from the check that it means Android TV. It is also fragile, because it silently stops matching if that value ever moves. The checks should name the Android TV platform explicitly, keep working exactly as they do now on both Android and Android TV, and stay consistent across the sound, music and shared base audio sources.

Every native audio entry point in the sound source asks the same question: is this Android or Android TV? SetVolume, Play, Pause, Resume, StopAudio and Release all put it as `PlatformChecker.PlatformType == PlatformTypes.Android || (int?)PlatformChecker.PlatformType == -100`. If the answer is yes and `nativeSound` is set, the call goes to AndroidNativeAudioPlayer. Otherwise the code falls back to the Unity `audioSource`. The second half of that condition is the awkward part. It casts the enum to a nullable int and matches a bare magic number. Nothing at the call site says that -100 means Android TV.

The fix is to compare against `PlatformTypes.ANDROID_TV`, a named member of the enum. That only works if the member exists and holds the same underlying value the old code tested for. Otherwise detection on TV devices would quietly change, and TV would fall back to the non-native path. I need to confirm in `PlatformTypes` that the member exists with that value before I touch the call sites. If it's missing, adding it with that exact value comes first.

There is an alternative: add a helper on PlatformChecker that says whether the platform uses the Android audio path, and call it everywhere. That would remove the duplicated two-part condition. I'm holding off on it for now. The immediate goal is to replace the magic number without changing the structure of any method. Keeping the condition inline makes each call site easy to check against its old form. A helper can come later as a separate cleanup.

The same condition is copied into NativeMusicSource (MuteCut, both Load overloads, UnloadAll, IsLoaded, SetVolume, Play and probably the remaining transport methods) and into `NativeAudioSource.IsAndroidAudio`. All of them need the same replacement, or the sources will disagree about whether TV is native. I'll search the project for `(int?)PlatformChecker.PlatformType` and for `-100` so no copy is missed.

Edge cases are few. Regular Android keeps matching through the first operand. Other platforms match neither operand and keep the `audioSource` fallback. One subtle point is the `else if (this.audioSource)` branches. On both Android variants with `nativeSound` false, they must still fall through to Unity audio, and they do, because only the platform operand changes.

For tests, I would fake the platform type for each of Android, ANDROID_TV and another platform. With `nativeSound` or `musicCuts` on, Play, Pause, Resume, Stop, SetVolume and Release should reach AndroidNativeAudioPlayer exactly for the two Android variants. The other platform should go to `audioSource`. One test should also check that `IsAndroidAudio` returns true for ANDROID_TV with music cuts enabled.